Every time a device light frame is updated from a texture, the texture scaling step leaks GPU resources. The active render texture is left pointing at an orphaned intermediate, and the downscaled texture is never freed. Frequent updates should leave memory flat and the render state unchanged.

As I read it, `ScaleTexture` relies on `TextureGPUScale` to render the source into a render texture and leave that texture as `RenderTexture.active`, so that `ReadPixels` can copy from it. Nothing afterwards puts the previous active target back or destroys that intermediate. The caller in the per-device loop builds a `downScaleTexture`, pulls its colours with `GetPixels`, and then drops it. Unity objects are not reclaimed by the garbage collector, so every frame update leaves two objects behind for each matching device. The global render target also stays redirected.

I will record the active render texture before scaling. After the read, I will take whatever is now active, restore the saved one, and destroy the intermediate. That keeps `TextureGPUScale` untouched and deals with the cleanup in the one place that reads the result. In the loop, the downscaled texture can be destroyed straight after `GetPixels`, because only the colour array is used after that. The test should check that `RenderTexture.active` is null after `UpdateDevKeyLightFrameFromTexture`, on the assumption that nothing was active beforehand.